Inside the Prisanix.UI.Avalonia namespaces, the controls write Avalonia.Data.BindingMode, and the compiler resolves that name against Prisanix.UI.Avalonia rather than the Avalonia framework. The calculator's DecimalMaskedTextBox property registrations therefore point at the wrong namespace. They need to reach the framework type again so the project builds.

DecimalMaskedTextBox lives in Prisanix.UI.Avalonia.Controls.Calculator. When it registers DecimalScaleProperty and ValueProperty it writes defaultBindingMode: Avalonia.Data.BindingMode.OneWay. Inside that namespace, a leading "Avalonia" probably binds first to the enclosing Prisanix.UI.Avalonia namespace, so the lookup lands in the wrong place. That is a problem whether or not something under Prisanix.UI.Avalonia has a Data segment or a clashing member. BarCodeControl has the same pattern, and the form builder has the same trouble with Grid, so this is a repo-wide cleanup rather than a one-off.

I am prefixing the name with global:: rather than adding a using alias or a file-scoped using for BindingMode. That keeps each registration self-describing and cannot collide with Prisanix.UI.Avalonia.Grid or similar namespaces. Behaviour stays the same: DecimalScale still defaults to 2, Value to 0, and both bind OneWay. The real check is that the project compiles, plus an optional test that the registered metadata's default binding mode is still OneWay.